Sending logs to support first copies every log and exported host file into a temporary folder and uploads the copies. That costs extra disk space and I/O and leaves temp folders to clean up. Files should upload directly, and today's log, which keeps growing while it is sent, must still upload correctly.

Right now the support upload gathers the logger's files and the exported host files. It copies each one into a temp subdirectory and passes the copy to azureManager.UploadFile, then deletes the directory in a finally block. The copying exists only because today's log keeps growing during the send. The real fragility is in UploadFile: it sets Content-Length from file.Length, but the body comes from a later File.ReadAllBytes. The upload itself appends to today's log, so that length can be stale and the request no longer matches its own header.

I'd rather fix the mismatch where it happens than work around it in every caller. UploadFile should read the bytes once and use content.Length both for the Content-Length header and for the length in the GetBlobSignature call. The two must stay equal, or account-key auth breaks. Any record written after the read is simply left out of the upload, which is fine. Once that is in place, the loop can pass each path straight through, and System.IO is no longer needed here. A test should upload a file that grows between the length lookup and the read, and check that the header, the signed length and the body size all agree.